Delta synchronization can miss a content change when many content type saves have happened since the last sync. Once the change log holds more than a page or two of type-save entries, an ordinary content edit made after them may never reach the graph index, so the index silently goes stale. The delta job should find such changes however many type saves come before them.

The existing host test publishes a teaser named "Read more", runs the jobs and checks that the Content index holds that name. I want to extend it to cover a burst of content type saves followed by a real content edit. My guess is that the delta job reads the change log in pages and stops early, or treats a page made up only of type saves as the end of the changes. That is probably in the delta paging logic, and I still need to check where it decides it is done. The test alone may be enough to show whether that happens.

To check this, I resolve IContentTypeRepository and save "TeaserBlock" 200 times, which should span at least two pages. Then I rename the teaser to "Read on" and publish it, and wait for that name to appear. Next I purge the graph's content types and data through the query client, so that a full sync cannot hide the bug. After that I trigger only DeltaSynchronizationJob. The test asserts that the distinct names matching "Read on" are exactly that one. This confirms the edit was found after the type-save entries and indexed. The final ContentIndexingJob call stays as it is, so the shared fixture is restored.